Requests of different kinds record the same outcome under different status values. An accepted request may end up as Zatwierdzony, Rozliczona or Wyslany rather than Zaakceptowany, and a pending one as Zapisany or OczekujacyKierownika. Any rule that looks for accepted or new requests therefore misses some of them. For example, the intern 8‑hour daily limit ignores a day's already accepted hours. The start‑hour scenarios also only work if the status is forced by hand first. Every request type should use one status per meaning, so that checks and automatic tasks treat them all the same way.

Today the status enum has separate numeric values for things that mean the same. Zatwierdzony is 25, Rozliczona is 82 and Wyslany is 12, and all three stand for an accepted request. Zapisany is 22 and OczekujacyKierownika is 53, and both stand for a request that is new or pending. CzekaNaZatwierdzenieManager is 84 and means waiting for acceptance. The workflows for day‑off, start‑hour takeover and new‑employment requests finish on Zatwierdzony. Logic that asks for Zaakceptowany never matches them. The intern work‑time check is one case: a second request on a day that already has an accepted 6:00 is only measured on its own hours. The start‑hour tests show the same gap. They edit StatusWniosku to Zapisany, Nowy, OczekujacyKierownika or Rozliczona before the workflow step or the automatic task will act.

I could teach each check to accept a list of equivalent statuses, but that means finding every comparison and keeping those lists in step for good. It is simpler to make the redundant members aliases of the canonical ones in the enum. Zatwierdzony, Rozliczona and Wyslany become Zaakceptowany. Zapisany and OczekujacyKierownika become Nowy. CzekaNaZatwierdzenieManager becomes DoAkceptacji. Existing code that names the old members still compiles, and from then on it reads and writes the canonical value. The Akceptacja member is already an alias of Zaakceptowany, so this follows a pattern the enum uses already.

There is one edge case. Further down, Wysłany (with the Polish letter) is currently defined as Wyslany. If I leave it that way, it would silently turn into an alias of Zaakceptowany as well. I pin it to the literal 12 so it keeps the value it had. Another point: when an enum has aliases, ToString prints one name for the shared value. The listings should show Zaakceptowany, so every test assertion that expects StatusWniosku=Zatwierdzony has to change to Zaakceptowany. Rows already stored with the old numbers, such as 25 or 82, will no longer match any named member. That probably needs a data conversion, and I still need to look at how the project handles one.

In the workflow tests, the manual edit of StartHours to Zapisany before OkKie goes away, because the request is already Nowy. The start‑hour helper in the automatic‑task tests loses its status parameter. The closing test now fills a day's start hour and checks that the work zones are written. The repair test accepts the request through OkKie, damages a zone, and expects it to be rewritten. The overtime pickup tests now expect an accepted pickup to reduce the paid hours, and an hour moved to next month to count in that month's balance so a 1h pickup there passes its check.

For the intern case, I add a second WorkTimeInterns request on the same day, at 15:00 for 03:00, on its own workflow. Its Walidacja must fail. The test should count the 8‑hour error message exactly twice: once for the 9:00 request alone and once for the 3:00 next to the accepted 6:00. A simple Contains would pass even if the second check were still broken. The test also keeps asserting that the accepted 08:00/06:00 zone exists.